Picking an autocomplete suggestion sometimes ends up with the wrong result. The map can move to one place while the search box shows another result's name or coordinates. The SearchResultSelected event can also report a different result, and a location can be written onto the wrong item. This happens when the selection changes, or is cleared, while the map move is still running in the background. In that case the work can also fail with an unexpected null reference. Selecting a result should act consistently on the result the user actually picked.

Right now the apply-search-result path starts a Task.Run. Inside it, it awaits _mapService.SetMapPosition(SelectedAutoCompleteResult). Then it reads the SelectedAutoCompleteResult property again several more times. It reads it after the await to fill in a missing Location from MapModel.CurrentLocation. It reads it again in the UI-thread callback to check for a null location, to build MapModel.SearchString, and to pass to SearchResultSelected. Each of those reads returns whatever the view model holds at that moment. The map move is awaited off the UI thread, so the user or the search teardown can change or clear the selection in between. The steps then disagree about which result they act on, or they dereference null.

My fix is to read SelectedAutoCompleteResult once, on the calling thread, before the Task.Run. I store it in a local and use only that local inside the lambda. A lock or a re-check after the await would still leave the later steps free to see a different object. Capturing the local makes the whole operation bind to the item that was selected when the user committed the choice. After that, no later change to the property affects it.

The existing throw when Location is still null stays as it is, but it now tests the captured result. The special Id that shows coordinates to 5 decimals also keys off the captured item. Location is still assigned onto that result object, so the caller sees it filled in. A test should change SelectedAutoCompleteResult, and separately set it to null, while SetMapPosition is pending. It should then assert that SearchString, the Location written back and the SearchResultSelected argument all refer to the originally selected result.